Using "update and write" on a card in the keys screen keeps the balance on the card, yet it also books an "opwaarding kaart" top-up payment for the card's amount. Rewriting a card is not a top-up, so no payment should be recorded. Every rewrite currently inflates the takings.

In frmCATconnection, after the card is written, the booking branch checks Action. "-" books the amount negated. Any other value goes to the else branch. That branch registers a positive payment through cm.RegisterPayment, or adds product ST2(289) to the reservation when there is a reservation and lMethod is 99999. frmCATkeys' print probably calls this with an empty Action, meaning "just write the amount". Because the empty action lands in the else branch, that write is booked as a top-up too.

The narrowest fix is to make the positive branch explicit with ElseIf Action = "+". Any other value, including "", then writes the card and books nothing. I'd rather not add a separate flag, since the Action string already carries the intent. I still need to check the other callers to make sure they all pass "+" when they mean a top-up. The comment should describe the three actions. The test should rewrite a card with 42.17 on it and check two things: the card still reads 42.17, and the count of "opwaarding kaart" payments of that sum stays the same.